The closure classes in the FsYacc driver give the same intermediate value a different local name in almost every file. This value is the curried formatting function that comes back from Driver.aav, Driver.aau or an inner closure's Invoke before it is wrapped. Here it is "funcFromConverter", elsewhere "c", "a", "fSharpFunc" or "cont". None of these names says what the value is, and the variety makes readers check each class to confirm it does the same thing. I'd like one clear, descriptive name used across all these closures. Behaviour and output must stay exactly as they are.

Each of these closure classes does one of two things in Invoke. The outer ones take a tuple, pull out the TextWriter as writer and the FSharpRef<int> as lineCount, and pass a new tuple holding those same two objects to Driver.aav or Driver.aau. The inner ones call clo1, clo2 or clo3 with the next argument. Either way, the result is a curried function that will eventually write formatted text to the writer. It goes into a local and is then handed straight to a wrapper constructor such as iq, iz, jb, jd, jf, jh, im, io or ip. The local has no other use.

In this file that local is called funcFromConverter in every case. The name hints at some conversion step that isn't what is happening. The value is just the partially applied printf-style function. Sibling files do the same job under the names c, a, fSharpFunc and cont. Anyone comparing WriteLineClosure1 with iz, or hh with jb, has to look past the names to see the same shape. The value is the thing that prints, so I'll call it printer everywhere, in this file and in the others, so the pattern reads the same wherever it appears.

I thought about dropping the local and passing the call result straight into the wrapper constructor. That would end the naming question, but the explicit declared type on the local is a place where the full curried shape is spelled out. It shows, for example, that a string-format case carries FSharpFunc<string, Unit> as its type argument while the write-line cases carry Unit. Several of the sibling files also hang explanatory comments on that statement. Switching to var would hide the same information. So I'll keep the explicit type and the separate statement and change only the identifier.

This is a pure rename, so the main risk is a clash. In each Invoke I need to confirm that no field, parameter or other local is already called printer. The classes store their captured closures in fields such as clo1, clo2 and clo3, and the parameters are tupledArg or argN, so a clash seems unlikely. I'll still check each class, including the ones in the other files, before relying on that. The comments about lineCount being a shared reference cell describe the tuple, not the local, so they stay accurate. Writer and lineCount still reach aav and aau as the same objects, so the line-count sharing those comments describe is untouched.

The other files that carry these closures need the same rename in the same sweep. That means the lb, le, lf and lg group, the WriteLineClosure and StringFormatClosure group, and the hh and hj group. Doing only one file would just swap one inconsistency for another. I'll search the project for the old local names inside closure Invoke bodies to make sure none are missed. Short names like a and c need care: I'll rename them only where they hold this formatter result, not wherever those letters appear.

No new test is needed for the rename itself. What matters is that the project still compiles and that anything covering generated output keeps passing unchanged. The generated parser text and the line numbers tracked through the shared lineCount cell are the observable effects of these closures. If existing tests compare generated files, those comparisons should still match exactly, and that is the assurance that nothing but names moved.